On AudioEffectsPackConfiguration, the static statics-interface reference never gets cached. Every read falls back to afuv(), a helper whose purpose is unclear. Both static methods should share one cached reference to the class's activation factory, the same way sibling Windows.Media projections cache theirs.

Today _objRef_Windows_Media_Audio_IAudioEffectsPackConfigurationStatics returns _staticsReference when it is set and otherwise calls afuv(). Nothing in this property ever writes to _staticsReference. Unless afuv() happens to assign it, each call from either static method goes through that helper again. Its name is unclear and I still need to look at what it does. The summary comment describes the same fallback. The fix is to assign with ??= so the first read fills the field from WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.Media.Audio.AudioEffectsPackConfiguration" and IID_Windows_Media_Audio_IAudioEffectsPackConfigurationStatics.

That is the same call CodecSubtypes, the PlayReady classes and SpeechSynthesizer now use. I keep the existing named field rather than switching to the field keyword, because _staticsReference is already declared here. The comment needs rewording to match.

A race between two threads on first read only wastes one factory lookup. Both results are valid references, and the field ends up holding one of them. Once nothing calls afuv(), it probably becomes dead, so I should check for other callers and remove it if there are none.

A test should show that both static methods work and that repeated calls return the same cached reference.